The Attach method uses a one-letter variable, r, for the download result, and that makes the null check and the loop over file names and paths harder to read. Give it a descriptive name. Attach should behave exactly as it does now. This matches readability cleanup happening across the codebase.

Attach calls AttachUtil.DownloadFilesToAttach and stores the DownloadResult in r. If r is null, meaning the download was cancelled or failed, it may log at debug level and then returns. Otherwise it loops over r.fileNames by index, pairs each name with r.filePaths[i], and works out a new path in the same folder under the workspace name. The name r says nothing about what it holds. That makes the indexing into two parallel arrays especially opaque. I'm renaming it to result, which fits the DownloadResult type. The same kind of rename is going on in other files: o becomes workbook, custFile becomes oldFile, @as becomes parts, wExp becomes wrappedExplorer.

This is only a rename of a local variable. The null check, the loop bounds, and the pairing of fileName with origPath all stay the same, and result does not shadow anything else in the method. No test should see a difference. The code only needs to compile, and existing behaviour should hold for both a null result and a non-null one.